Lives and coins have no working home in the game controller. A play doesn't cost a life, rewards can't hand lives back, infinite lives from a purchase or bonus aren't recognised, and coin rewards don't show up on screen or survive a restart. We need one place to spend and restore lives (never below cost, never above full), to tell whether infinite lives are active, and to add coins. Every change should be saved to the game data and show at once on all on-screen lives and coin displays.

The controller currently ends with an analytics logging helper and has nothing for lives and nothing for coins beyond the Coins count. The lives state lives as statics on s_Energy: Energy, EnergyDecuctionSlot and Full_Energy. s_Energy's Update refills from the "EnergyTime" stamp in the game data whenever Energy is below full, and it calls GameController.instance.UpdateEnergy, which does not exist yet. s_EnergyButton likewise calls GameController.instance.CheckForInfiniteEnergy. So these members have to exist on the controller with exactly these names.

For infinite lives I read the "InfiniteEnergy" field as an end timestamp and compare it with s_Energy's Unix-seconds clock. If the field is empty or unparsable, TryParse leaves the value at 0, which reads as "not infinite" without throwing. DeductEnergy refuses when Energy is below the slot cost. When the player leaves a full bar, it stamps "EnergyTime" with now. Otherwise the refill loop would either count from a stale stamp and return lives instantly, or it would find no stamp, set one, and return on that frame. EnergyPlus clamps to Full_Energy. A grant that fills the bar leaves the old stamp in place, but Update skips at full, and the next deduction restamps. UpdateEnergy saves "Energy" and refreshes every s_EnergyButton under UICanvas rather than holding references, because several screens can show the heart. Coins work the same way: add to Coins, save "Coins", and update every Text named "txt-coins".

Tests should pin down these cases: deducting at zero does nothing; deducting from full writes EnergyTime; EnergyPlus never exceeds Full_Energy; an InfiniteEnergy value in the past, or blank, reads false. Whether DeductEnergy should skip the cost while infinite lives run is left to callers, and their call sites still need a look.